In the block of smooth_moves_shadow_woman that nudges SkyCityViewImage upward after snapping it to positionInCloudsBeforeCityView, the local variables have cryptic names (mussel, temco). These make the intent hard to read. Rename them to say what they hold, and leave the behaviour exactly as it is.

In this block, SkyCityViewImage is first moved to positionInCloudsBeforeCityView's position. Then it is raised by 0.2 on the y axis. The code does this by storing the new y in a float, copying the transform position into a Vector3, setting that copy's y, and assigning the copy back. It finishes by setting isInpositionInCloudsBeforeCityView to true. The names mussel and temco say nothing about this, and their origin is unclear. I'll call them raisedY and raisedPosition so the 0.2 upward offset reads plainly.

This is a pure rename, so the arithmetic, the copy-modify-assign pattern and the flag assignment all stay as they are. I keep the copy-modify-assign pattern because Unity returns transform.position by value and its y cannot be set directly. Both names are locals inside this block, so nothing else needs editing within the file. A test only needs to confirm the image still ends up 0.2 above the cloud marker.